The business layer needs several data-access operations that this DAL class does not yet provide. The calls are probably already declared on the matching IDAL interface.

The missing operations are:
- fetching NORRINIX evaluation results for a section
- looking up a bidder's remote-bid record
- listing passed bidders for a bid and step
- reading expert sign-in records and a single expert record by committee type
- copying bid sections into another section
- renaming a manager's HST name
- updating e-signature records
- updating remote-bid bidder records in bulk

Until these exist, the evaluation, remote-bid and sign-in flows that depend on them cannot be built or run.

Today the class ends after its last region with no members for these operations. The business layer wants to load NORRINIX evaluation rows, remote-bid bidder info, committee-specific expert records, and several bulk writes. So I need to supply them here, in the same shape as the rest of the DAL: build the SQL in a StringBuilder, open a connection through dbHelper.OpenConnection() inside a using block, and let Dapper do the mapping. I follow that pattern instead of another helper style because the sibling DAL files getting matching additions use exactly that form. Keeping them consistent makes review easier.

For the reads, Query<T> with an anonymous parameter object works when the method takes scalar arguments. For GetBidderEvalDataByNORRINIX that means passing sectionID against tb_BidderEvalResultNORRINIX. The single-row lookups use FirstOrDefault with LIMIT 1, which is MySQL-style syntax and has to match the database this DAL targets. Lists come back through ToList.

GetBidderRemoteBidInfo takes a BidderRemoteBidDto, and that type lives in BridaLin.QueryDTO, so the file needs that using. Dapper binds the DTO's properties directly. The clause "@BidSectionID IS NULL OR BidSectionID=@BidSectionID" lets a caller omit the section. The catch is that with no section it returns an arbitrary first row, so callers should always supply one.

GetPassBidderBySectionIdBeforeStepID filters on StepID equality. The name suggests "before", so I want to confirm with the caller whether equality is really what it needs. The committee-type reads against tb_ExperterRecord take committeeType as an int.

For the writes I pass a list straight to Execute. Dapper runs the statement once per element and sums the affected rows, so "iResult > 0" means at least one row changed, not that all did. An empty list returns false, and callers should know that.

A few points in these writes still need a closer look:
- SynchorOther inserts every BidSectionVM with the full tb_bidsection column list. The bidsectionID argument is not used in the SQL, so I should confirm whether the caller expects it to override BidSectionID on each item.
- UpdateRemoteBidBidderRecord keys on ID while also setting RecordID and the other columns. BidderRecordVM must therefore carry ID.
- UpdateRecordESignInfo as written only assigns ID to itself, so it changes no data. The real columns to write for ESignRecordSignInfo still need to be worked out with whoever owns that flow rather than shipped as-is.
- UpdateManagerHSTNameByMgrId writes both Name and HSTName, so the model has to arrive with Name populated, or it will be blanked.

Beyond this file, the interface declarations and the business-layer callers need checking so the signatures line up. The other DAL files in the same change also pick up System.Data and QueryDTO usings where they lacked them.

Tests should pin down several behaviours:
- Each read maps columns into the view models.
- The single-row lookups return null when nothing matches.
- The committee-type filter actually separates records.
- The bulk writes return false for an empty list and true when at least one row is touched.
- The bidder-record update leaves rows with other IDs alone.
- The NULL section path of the remote-bid lookup is covered explicitly.